The cell properties dialog (ProprietaCella) misbehaves under Mono. While the form is being built, its channel number boxes fire ValueChanged and push values into the channel sliders before those sliders have their ranges. The dialog should open cleanly on Mono as it does on .NET.

Today the CHInizio and CHFine handlers copy the box value into the matching slider, CHInizio_ and CHFine_. They then call CheckCH. Under Mono, InitializeComponent sets the boxes' Minimum and Maximum, and that raises ValueChanged. This happens while the sliders still lack their ranges, so assigning Value to a slider can fall outside its bounds. The class has no explicit constructor, so nothing separates "being built" from "ready".

I will add a constructor that calls InitializeComponent and then sets a Pronto flag. Both ValueChanged handlers exit early until that flag is set. I prefer this to reordering the designer code, which the designer regenerates, and to wrapping the assignment in a range check, which would hide real errors later. Early events only mirror initial values, so skipping them should lose nothing, though the slider-side handlers probably deserve a look for the same issue. A test should build ProprietaCella without an exception and check that changing a box afterwards still moves its slider.